The Qitaf payment flow has two dead ends. When the cashier cancels the OTP dialog, a retry popup appears and the dialog keeps coming back, so the cashier cannot leave without typing something. When a reverse redeem fails, the return still completes quietly, so the guest's points are not given back and nobody is told. Cancelling should fail the payment cleanly so the cashier can pay again. A failed reversal should be reported and should stop the return.

Right now the pay path loops on ShowExtendedInputDialog. A null result only shows the "Entered Otp code is incorrect, retry?" error popup, and the while condition sends the dialog up again. That null is exactly what a cancel returns, so the message is wrong and there is no exit. I'll throw PaymentActionFailedException with a cancellation message instead. The payment fails before any redeem call, so the balance is untouched and the cashier can simply start the payment again. The do/while is then effectively a single pass. I'll leave its shape alone and just fix the comment.

In the return path, ReverseRedeem only acts on the success code with the success description, and anything else falls through silently. I'll add an else that throws PaymentActionFailedException carrying the response Code and Description. The front then shows the error and the return is not completed. The comments on both spots need rewording.

Tests should pin two things. First, a cancelled dialog throws, the balance stays the same, and a second Pay with a scanned OTP redeems. Second, a repeated reverse throws with the server's "reversed already" text and shows no extra popup.